The wing bullet is registered with an empty setup callback, so nothing is assigned when it is built, unlike the other bullets. Code that moves the wing bullet probably expects a cached transform to be set. It should be filled in when the prefab is created, so the bullet behaves correctly from the start.

Every bullet is registered through Bullet<T>(name, setup), where the setup lambda receives the component and a renderer and wires up fields. Archer and eagle bullets set mrenderer. Wizard, bowler and mortar bullets set renderer. The wing bullet passes an empty lambda, so bullet_wing gets nothing. The other changed files probably give bullet_wing a cached transform field, tr, that its update logic reads. If nothing assigns it, tr stays null and the first move probably throws.

I will set b.tr = b.transform in the setup lambda, which keeps the wiring in the same place as every other bullet. Resolving the transform lazily inside bullet_wing would also work, but it would split the pattern and add a check on every frame. The r argument is still unused, which is fine as long as the wing bullet does not render through it. A test should build the bullet_wing prefab and check that tr is not null and equals the component's own transform.